In the settings form, the detail controls, the simple view, the right-click jump to the parameter list and the cyan "unchanged enable flag" highlight all look up entry data under a two-digit number ("comment05"). The unit stores the same data under four-digit keys ("comment0005"). So edits land on the wrong identifiers, highlights and jumps miss, and the display and detail sub-dialogs have the same fault. Every per-entry identifier should match the unit's four-digit keys. Ticking a row's checkbox in either list should also set that entry's enable flag.

Today NormalForm builds every per-entry identifier with IndexSettingData.ToString("00") or i.ToString("00"). That covers the DataIdent of each detail control (measurementUnitNo, posSettingType, expPositionX/Y, expJudge, lowerJudge/upperJudge, comment, ImageGuideSetting, imageFilePath and the rest), the simple view's unit selector and comment box, the enableFlag keys passed to isVariableSet for the cyan highlight, and _jumpIdent for the right-click "jump to parameter" menu. The same form already reads UnitDataN("measurementUnitNo" & IndexSettingData.ToString("0000")) in ucbMeasurementUnitNo_SelectedIndexChanged. So the unit's keys are four-digit, and the comment in DisplaySettingFrom says as much: dataNo 5 gives "angle05" where the key is "angle0005". Two-digit identifiers name variables the unit does not have. Edits go nowhere useful, isVariableSet asks about the wrong name, and GetListedParameterName cannot resolve the jump target.

The root cause is a formatting mismatch, not a logic bug. I could go the other way and make the data side two-digit. But the four-digit keys are what the unit exposes and what this form already reads, so the form has to adapt to them. I also want the identifiers exactly equal to the stored keys, not merely close.

I'll switch every per-entry suffix in NormalForm to "0000". That covers the jump identifiers in both list click handlers, both highlight loops, both rebinding routines, and the fdlImageFilePath FileName lookup through UnitDataS. It also covers the ImageButton's DataIdent. A helper that formats the suffix would stop this recurring, but the existing read site formats inline. I'll keep the same inline style so every call site reads alike and a search for "00")" turns up any leftovers.

The same mismatch sits in the sub-dialogs. DisplaySettingFrom binds imageGuideDisplay, transmittance and angle with two digits, and DetailSettingFrom binds detectionPosX/detectionPosY the same way. Both need "0000" too, or opening them from a correctly bound entry still writes to phantom identifiers. The DisplaySettingFrom comment describes the old two-digit behaviour. I'll look at whether it should be reworded so it no longer reads as current. I'll also grep the rest of the project for ToString("00") on data numbers.

The row checkboxes in lstSettingData and lstSettingDataSimple currently do nothing to the enable flag. I'll add ItemCheck handlers that assign Me(e.Index) from whether e.NewValue is CheckState.Checked, so the check state becomes the entry's enable flag. ItemCheck fires before the Checked property updates, which is why I read NewValue and not the item. These handlers carry no Handles clause, so I still need to confirm where they get wired. I also need to check that Me(index) is the enable-flag setter I expect. The refresh code that sets checks programmatically may fire ItemCheck as well. StopChangeEvent probably guards this, and I need to verify that so a list rebuild does not write flags back.

For the edge case, "00" gives only a minimum width, so indices of 100 or more already produce three digits. "0000" pads anything under 10000 to four, which matches the key shape. A test should bind entry 5 and confirm each control's DataIdent ends in "0005". It should confirm that editing the comment changes UnitDataS("comment0005"), that an untouched enable flag highlights row 5 in cyan, and that the right-click jump resolves a parameter name. Toggling a row's checkbox should flip that entry's enable flag and only that one.